The CadEditorViewModel partial class does not build. Many of its partial files, including the pattern coaster one, each declare their own copies of the same shared fields. We want one declaration of each shared member, so the view model compiles again without changing behaviour.

CadEditorViewModel is split across many partial files, and most of them declare `_session` and `_currentSlicingTarget` themselves. The pattern coaster file is one of them. In a single partial class every copy after the first is a duplicate member, which the compiler rejects. The copies also disagree: some files make `_currentSlicingTarget` nullable and others do not. Several per-feature edit sessions and outputs-key constants are repeated the same way. The fix is to delete the per-file copies rather than rename them, because they all mean the same shared state. One declaration of each probably remains in a core partial, and that file still needs a check that it exists and uses the nullable type. If it is non-nullable, callers that test for null need a look.

In this file I also delete the static `PatternCoasterOutputLineKeys` array. I think nothing references it, but I will search for uses before dropping it. The `_cadOutputPatternCoasterFits` cache stays where it is. The other partials need the same cleanup. A clean build is the main check, and existing output-panel tests should pass unchanged.